The race code that handles pace, blocking between horses, odds and related logic refers to shared constants and enums that do not exist yet. These cover the horse count, the lap count, the race grade class, track IDs, start locations, the unseen paddock condition and light rein pulls. Because they are missing, the build fails. The values should follow the existing entry, lap and paddock settings so that array sizes and IDs stay consistent across the race logic.

Define already holds the numbers this code needs, under other names. MAX_ENTRY_NUM is used for per-horse arrays. RACE_MAX_ENTRY_NUM is 12, LAP_TIME_NUM is 20, and PDK_COND_NONE is 7 next to PDK_COND_NUM at 8. The calling code instead wants a horse-count constant, HORSE_ID.NUM, RacePlayerNum.PLAYER_NUM_MAX, a lap count, and a paddock "unseen" value. I could rename every call site, but that spreads churn through files that are still settling. The better option is to declare aliases in Define that are derived from the existing constants. Each value then has one source, and nothing can drift if MAX_ENTRY_NUM, LAP_TIME_NUM or PDK_COND_NONE changes later. Some of these are single-member enums because callers use them as typed values or cast them. The enum form gives them that without any new logic.

Some values are new and have no source to derive from. GradeClassNo.OP is 0, matching the GRADE column comment for RaceTable. RACE_TRACK_ID puts RGN_TEST at 49, RGN_SARA at 50, PDK_PADDOCK at 51 and RACE_TRACK_NUM at 52. location_race_track counts from 1. HANDLE_PULL_STA has MIGIHIKI_S at 1 and HIDARIHIKI_S at 2, and what 0 means there is unclear. I tie the horse aliases to MAX_ENTRY_NUM, not RACE_MAX_ENTRY_NUM, because they size arrays. Whether the two can differ still needs a look. A test should confirm that the project compiles and that each alias equals its source constant. It should also confirm the fixed track and location numbers, since the race code probably indexes tables with them.